In the CreateManager serialization code, the local lists that hold an object's position and scale components have names ending in a trailing underscore. That makes them easy to confuse with the Vector3 values they are built from. They should get descriptive names so the method reads clearly, with no change in behavior.

Right now this part of CreateManager builds a dictionary-like `object_`. It adds "material", then copies `position.x/y/z` into a `List<float>` named `position_` and `scale.x/y/z` into one named `scale_`, and stores them under "position" and "scale". After that it adds "rotation". The trailing underscore only marks these as the list copies of `position` and `scale`, which is a poor cue that is easy to misread. `object_` uses the same style, but it is the container and I'm leaving it alone to keep this focused. Renaming to `positionList` and `scaleList` states what each one holds.

This is a pure local rename inside one method. The dictionary keys "position" and "scale" and the order of the components stay the same, so anything that reads this data is unaffected. Nothing outside the method refers to these locals, so no other file needs to change. A test only needs to confirm that the serialized output still carries the same position and scale arrays.